Many configuration and geometry properties in the BravaRex C# bindings can be set but never read back. This affects direction and point coordinates, model directories, target devices, drawing options and similar settings. Callers who assign a model directory or a coordinate cannot inspect it later, log it, copy it or check it in a test. Every one of these properties should be readable as well as writable, and nothing else about them should change.

Right now properties such as DeltaX, DeltaY, DeltaZ, X, Y and Z in this file, and ModelDirectory in two classes, have only a setter. The setter writes a private backing field: m_deltaX, m_x, m_modelDirectory and so on. That makes them write-only from outside the class. The fields already hold the values, so the gap is only the missing accessor. Nothing needs to be computed or stored differently.

The fix is to give each of these properties a getter that returns its existing backing field, with the setter left exactly as it is. I could convert them to auto-properties, but other code in the class probably reads or writes the m_ fields directly, for example copy construction from rhs or native marshalling. Replacing the fields would then ripple well beyond the accessors. Keeping the fields avoids that. I'm keeping the one-line style this file already uses. Nullable types such as TargetDevice just return the field as is, so an unset value reads back as null.

The same write-only pattern appears across sibling binding files. These include Center, Plane, Radius, ClassName, Score, the drawing options, Hysteresis and TargetDevice. They need the same treatment so the whole API is consistent. A test should set each property and assert that the getter returns the same value. It should also cover a nullable property that was never set reading back as null, and an object built by copy construction reporting the source's values.